The launcher's utility and window code carries leftover clutter: unused `using` directives (including one for a Visual Basic namespace), fully qualified `System.Threading.Tasks.Task` and `global::` prefixes, and redundant `(Action)` casts on anonymous delegates. Clean it up so the code is easier to read, with no change in behaviour.

In this file, the rendering loops start their work with `System.Threading.Tasks.Task.Factory.StartNew((Action)delegate { ... })`, even though `System.Threading.Tasks` is already imported. The file also imports `Microsoft.VisualBasic.CompilerServices` and `System.Runtime.CompilerServices`, and nothing here seems to use them. I'll drop both imports, shorten the call to `Task.Factory.StartNew`, and remove the cast. The same cleanup applies to the `Dispatcher.Invoke((Action)delegate ...)` calls and the `global::System.Windows...` names in the message-box and window code. The one real risk is overload resolution. Without the cast, a parameterless anonymous method has to bind to the `Action` overload of `StartNew` and `Invoke`, and not to a `Func<TResult>` or `Delegate` overload.

These bodies return nothing, so `Action` should be the only overload that fits. A clean build would confirm this. Checks should also show that `m_task` still runs the loop that is guarded by `isRending`, and that the message boxes still block until they close and return `msg.Result`. Once these imports are gone, the project's reference to the Visual Basic assembly may be unused. That still needs a look.